When a scrap bill is checked, the checker and check date are written first, and then the procedure that builds the transfer bill runs. If that procedure fails, the checker stamp remains, and the bill looks checked even though no transfer bill was created. The stamp and the transfer-bill creation should succeed or fail together.

Right now the check routine runs an Update on MvarItemKey that sets HChecker and HCheckDate for lngBillKey. After that it calls h_p_Kf_MoveStockBill_Add with the bill key, the new bill ID, the bill number and the checker. Nothing ties the two calls together, and the existing comment says so. When the exec throws, the catch block stores error.Message in sReturn and rethrows, and the stamp written by the Update stays in the table. That leaves a bill that looks checked but has no transfer bill. I will use the connection's own BeginTran, Commit and RollBack on oCn so both statements share one transaction. I won't put the two statements into one SQL batch, because the stamp is built here in code and the procedure is called separately.

I begin the transaction just before the Update and commit right after the exec. In the catch I roll back and then rethrow, and I update the comment. One open question: if something before BeginTran throws, RollBack gets called with no transaction open. I need to check how oCn handles that. I should also check whether the procedure commits on its own. A test should make the procedure fail and confirm HChecker and HCheckDate are unchanged afterward.